The push-notification handler reads sender ID, recipient ID, user name and XP level from the parsed payload node with explicit string casts at every site. The node's own string conversion is relied on nearly everywhere else in this code, so these casts are noise, read inconsistently, and are probably flagged by tooling as redundant. I want every string field pulled from the payload in the friend-request, gift, like, sale-price-update and sale-updated branches to be read the same plain way, with no change in which notifications are handled or which profiles get updated.

The message handler switches on `notifiationType` and in each branch pulls values out of `node` by key: `PlayBlazerConstants.ATTRIBUTE_USER_ID` into `senderId`, `ATTRIBUTE_Sent_For` into `sender_For` or the local `reciever`, and `ATTRIBUTE_USER_NAME` and `ATTRIBUTE_XP_LVL` into a new `FriendsProfile`. Each of these reads is written as `(string)node[...]`. Nearby lines in the same blocks treat the node differently: `node["Wallet"]` goes straight into `setSaleSlots`, `node["AvtarId"].AsInt` uses an accessor, and `node[ATTRIBUTE_GAME_AVTAR]` is compared against null directly. So the explicit casts stand out as the one odd pattern.

The reason the casts are unnecessary is that the node type probably exposes an implicit conversion to string, which is exactly what the explicit cast ends up invoking anyway. Assigning the indexer result to a `string` variable or property therefore goes through the same conversion, so dropping the cast should not change what value lands in `senderId`, `sender_For`, `reciever`, `frd.UserName` or `frd.XP_Lvl`. I still want to confirm that the conversion in the JSON node class really is declared as implicit; if it were explicit-only, removing the cast would stop compilation, which would surface immediately rather than silently.

I considered a different route the code hints at: the node already offers accessor properties such as `AsInt`, so a `.Value`-style string accessor could be used instead. I'm not taking that because it can differ from the conversion operator on missing or null-valued keys, which would be a real behaviour change hidden inside a tidy-up. Keeping the implicit conversion preserves semantics exactly and keeps the edit mechanical. I'm also not introducing a helper to read fields, since each read is a single expression already.

Edge cases are about missing keys. Whatever the conversion returns for an absent `ATTRIBUTE_Sent_For` or `ATTRIBUTE_USER_ID` is what `.Equals(PlayerProfile.getInstance().UserID)` is called on today, and that stays identical after this edit; how a payload without those keys is handled still deserves its own look, separately from this cleanup. The branch conditions themselves — the storyboard-scene check via `Util.getCurrentSceneName()`, the `sender_For` comparison for likes and sale-price updates, and the `senderId` comparison for sale updates — are untouched.

Nothing else in the file needs to follow, since the remaining reads of `node` already avoid casts. I should search the rest of the project for other `(string)node[...]` patterns in notification or PlayBlazer response handling; if they exist, they're candidates for the same treatment, but I'll leave them unless they're in this handler, to keep the scope to this message path.

For testing, the useful check is behavioural equivalence: feed payloads for each notification type — friend request in both branches, gift, like, sale price update and sale updated — and assert that the resulting friend profile fields, selected-friend updates and own-count changes match what they were before, including user name and XP level strings. One payload per branch where `Sent_For` (for sale updates, the sender ID) equals the local user ID and one where it doesn't, on and off the storyboard scene, covers the conditions, and a build of the project confirms the implicit conversion is available.